The fee summary always shows the land transfer fee (土地出让金) as 1% of the price, whatever rate is typed into the land-fee rate box. Users who enter a different rate get a wrong figure. The fee should follow the rate they enter.

Right now, when txtLandCess is visible, the 土地出让金 line is built from txtprice.FloatValue / 100f. It never reads txtLandCess, so a price of 150 always gives 1.5万元, even if someone types 2. The line for 个税 just above already multiplies the price by txtUserCess.FloatValue and divides by 100. I'll write the land fee the same way, as price times txtLandCess.FloatValue / 100f. That keeps the two rate boxes consistent. It also keeps a rate of 1 giving the old result, and I'll fix the comment to say this. The visibility check stays as it is.

One edge case is an empty or zero rate box. FloatValue probably returns 0 there, so the fee would show 0 instead of the old 1%. Whether the box gets a default of 1 somewhere still needs a look. A test on the fee text should set a price and a land rate other than 1, and check that the 土地出让金 amount moves with the rate.